The EtherCAT CTK code no longer builds against the regenerated FDT EtherCAT communication schema and the shared bus protocol types. Enumeration members have been renamed. The slave states are now BootStrap, Init, PreOp and SafeOp. The revision check GEQ is now EQ_OR_G. The physical layers are EBusCable and EBusBackPlane. The channel types are Required and Supported. The port names have also changed. The mapping between the engine's slave states and the schema's slave states has to compile again and still translate each state exactly as it does today, in both directions, so that slave state reporting and state requests keep working.

Two methods here translate slave states. The first reads the cached slave state through diagSlave.GetSlaveStateByAddressFromCache() and maps EcEtherCatState to FDTEtherCATCommunicationSchema.slaveState. Boot, InitErr, Init, Preop and Safeop each go to their schema value, and anything else becomes unknown. The second maps a requested schema state back to an EcEtherCatState, starting from Undefined. Both refer to the lowercase members boot, init, preop and saveop. The schema enum now names these BootStrap, Init, PreOp and SafeOp, so every one of those references fails to compile.

The fix is to rename the references and nothing more. Boot pairs with BootStrap, Init with Init, Preop with PreOp and Safeop with SafeOp, in both methods, so the mapping stays symmetric. I keep the chained if statements as they are. Rewriting them as a switch or a lookup table would be tidier, but it would mix a behaviour-neutral rename with a refactor. The InitErr branch and the unknown fallback are not part of these renames, so I leave them alone. I still need to check whether the schema renamed the members those branches use. A probable trap is that the old member was spelled saveop. The new name is SafeOp, not SaveOp, and it must not be mistaken for a different state.

The same schema regeneration touches other files. checkRevisionNumber.GEQ becomes EQ_OR_G in the revision-check mapping. PhysicalLayers and ChannelTypes get their new names in the device model and the DTM base, and the addressing ports become B, C and D. Those changes go together with this one so that the whole project builds. A round-trip test should pin this down. It should convert each of Boot, Init, Preop and Safeop into a schema state and back, check that the original value returns, and check that Undefined still maps to unknown.